When the attacked player opens a battle report from their base and taps its replay, the winner banner from the last battle stays on screen. The replay should start clean, with no leftover result text, so it does not announce a winner before it plays.

The replay test currently looks for the winner text at "zhandou/winl", directly under the battle screen. That is because the test harness hangs winl straight off the battle object instead of under the wintip panel that holds it in the game, and taopaol is likewise detached from taopaotip. So the harness cannot tell whether the result tip is actually shown or hidden, and a stale banner goes unnoticed. I'll nest winl under wintip and taopaol under taopaotip in the harness so the screen path reflects visibility. Then I'll make starting a replay from a report hide the previous outcome's tips. Clearing only the winl text would leave the tip panel up and would not cover the flee tip, so hiding the panels is the better choice.

The test should pin down two things. First, after the attack finishes, the win text appears at "zhandou/wintip/winl". Second, after clicking Huifang on the first ZhanbaoPref, nothing named "winl" is on screen. Probably the flee tip needs the same check at replay start.